The message tag helper only accepts an array of strings. Callers with a number, such as a gold cost of 5, have to convert it first or build an array. I want to pass plain values, numbers included, straight into the tag call and have them fill the 1-based {n} placeholders.

Right now ConvTagMsg(string msg, string[] strArr) walks the array and replaces "{i+1}" with strArr[i]. A call site like the visit tab's ConvTagMsg(GetLang("VistTAPGOLD_ERROR"), 5) cannot compile against that signature. Adding a typed overload per value type would multiply methods. Changing the parameter to params object[] accepts any mix of values, inline, without wrapping. Existing callers that pass a string[] still bind, because string[] converts to object[].

Inside the loop I build each replacement as "" + strArr[i]. That calls ToString on numbers, and a null element becomes an empty string, which is also how Replace already treats a null replacement. The null check on strArr stays. An explicit null array still skips substitution. A test should cover an int argument filling {1}, a string[] caller giving the same text as before, a null element becoming an empty string, and an unmatched placeholder staying as it is.